The measurement-trigger mapping in the common-settings helper branches on bare device type numbers (32, 42, 54 and 66). Readers can't tell which device each number is, and nothing ties these values to the shared device definitions, so a typo or a renumbering could slip through unnoticed. Please make these branches refer to the devices by name, using the project's existing device definitions, with no change to the trigger codes that get produced or parsed.

The helper has two switches on schema.DeviceTypeID. One turns a CommonSettingsParameterMeasurementTriggers value into a byte code. The other turns a code back into a trigger. Device types 32, 42 and 54 share one branch where Unknown is code 4. Type 66 has its own branch where All takes 4 and Unknown moves up to 5. Anything else falls through to the default. The logic is fine. The problem is that the case labels are magic numbers, and the comments repeat them, so nothing links them to the device they mean.

The project already has DeviceConstants under Commander.Core.Base.Helpers.Device, which probably holds named device bytes. I plan to import that namespace and use DEV_BYTE_RX30, DEV_BYTE_RXEX, DEV_BYTE_RXFW4 and DEV_BYTE_MAE in both switches. I won't add a local enum or private constants, because that would create a second source of truth. These names only work in case labels if they are compile-time constants whose type converts to DeviceTypeID's type. I still need to check that, and that their values really are 32, 42, 54 and 66. If they don't match, the mapping changes silently.

The inner switches, the defaults and the trigger codes all stay the same. The comments still name the numbers, which is helpful as long as the constants match them. A test should cover every trigger in both directions for each of the four device types. It should check that Unknown is 4 on the RX30/RXEX/RXFW4 group and 5 on MAE, and that an unlisted device type still hits the default.